The new overlay widgets (current target, focus target, TP meter, ALLAGAN ROT HELPER status) need to come back where the user left them. Some of them should keep their own size and not take on a saved one. The tool also needs a way to tell which application's window is in the foreground. That lets the widgets react when the game window is the active one. Today neither is possible.

The helper class already has RestoreWindowRect(Form, string), which applies a string made by WindowRectToString. It sets both location and size. The config now gains several rect strings for the new widgets, and also a WidgetScale percentage. A widget whose size comes from that scale, or from its own layout, should not be resized by an old saved rect. I add an overload with a bool isRestoreSize. It remembers form.Size, calls the existing method, and puts the size back when the flag is false. Reusing the existing parser keeps a single format. If I split out position-only parsing instead, I would have to duplicate the string logic. An empty rect string, which is the default for the new settings, goes through the existing path unchanged. I still need to check how that path handles it.

For the foreground process I P/Invoke GetForegroundWindow and GetWindowThreadProcessId from user32, so this only works on Windows. A null window handle returns null. The process can exit between the two calls, and then GetProcessById throws ArgumentException; I catch that and return null. Callers must handle null. Tests should check that the size is kept when the flag is false, and that the rect is applied exactly as before when it is true.